When a collection of invoice comments has a forced database group set, loading a page of it ignores that group. The page query runs on the read-only group, and the collection's forced group is reset to zero. Paged loads should run on the forced group and keep it, the same way the collection was set up.

Both LoadPageBy overloads build a fresh InvoiceCommentQuery, set PageSize and PageNumber, apply the ordering, and then load it. Nothing carries this.forceDatabaseGroup into that new query. Per the existing doc comment, that means the query runs against the read-only group and the collection's forced group ends up at zero. That is probably because the load copies the query's group setting back onto the collection. So a caller who forced the write group and then pages loses that setting without any sign.

The simplest fix is to copy the group in at the point where each overload creates the query. When forceDatabaseGroup is greater than zero, I call query.ForceDataBaseGroup with it. A value of zero keeps today's default behaviour. I need to do this in both overloads and rewrite the doc comment to match. Other query-building load methods in this class probably need the same check. A test should set a forced group, call each overload, and assert that the query used that group and that the collection's forced group is unchanged afterward.